The comment parsing in the G-code command class is hard to read. Its two match collections are named `matches` and `matches2`, which does not say which comment style each one holds. Rename them so the code is clearer, without changing how comments are parsed.

Today `parseComments` runs `parenPattern` and `semiPattern` over `command` and stores the results in `matches` and `matches2`. It takes the first hit of each as `comment`, so a semicolon comment overrides a parenthesised one when both are present. It then trims the comment, turns '|' into newlines, strips the paren comment from `command`, re-runs the semicolon pattern into `matches2`, and strips the semicolon comment. Because the names are generic, the reader has to check which pattern fills which collection. I am renaming them `parenMatches` and `semiMatches` to follow the pattern fields.

This is a rename only, so I am not restructuring the method or pulling out a helper. The semicolon collection is reassigned after the paren removal, and nothing reads it again. That deserves a separate look, but I am keeping every statement and its order so behaviour cannot shift. Both variables are locals, so nothing else in the project needs to change. A test should confirm that parsing stays the same in five cases: a paren comment, a semicolon comment, a line with both (semicolon wins), '|' becoming a newline, and `command` left without either comment.